The Android touch code carries its own small helpers that duplicate what Xamarin.Forms already provides, such as a hand-written distance between two points, and it subscribes to newly added elements through an inline lambda. This makes the code longer and harder to maintain. Tap, double-tap and move detection must keep behaving exactly as they do now, and newly added descendant elements must still be attached.

Right now the gesture handler uses a private static Distance(Point, Point) that computes the Euclidean distance by hand. It feeds two checks: a move starts once the distance from downPoint, times DIP.Density, exceeds touchSlop, and a tap counts as the second of a double tap only if it also falls within doubleTapTimeout and its distance to lastTapPoint, scaled the same way, is at most doubleTapSlop. Xamarin.Forms Point already has a Distance method that gives the same square-root-of-squares result, so I can call touches[0].Distance(...) and drop the helper. The strict comparison for touchSlop and the inclusive one for doubleTapSlop must stay as they are. DirectionOf still needs Math, so the System import stays.

The DescendantAdded subscription is an anonymous lambda that calls Attach(args.Element). I'll write a named OnDescendantAdded method that does the same job. A named handler reads better and, unlike a lambda, can be detached later, though whether anything should unsubscribe still needs a look. The ModalPushed lambda stays as it is. A test should pin down that a move just past touchSlop starts a drag and one at it does not, that a second tap at exactly doubleTapSlop still counts as a double tap, and that elements added after startup get attached.